Several script files carry `using` directives for namespaces they no longer reference. In this file those are `GameEngine.CharacterController` and `GameLogic.SceneLogic`. The stale imports clutter the headers, trigger unused-using warnings, and make real dependencies between modules harder to see. Trim them so each file imports only what it uses.

This file imports `selneRo.Project.Assets.Scripts.GameEngine.CharacterController` and `selneRo.Project.Assets.Scripts.GameLogic.SceneLogic` next to the helper, actor, skill and combat namespaces it actually works with. As far as I can tell, nothing in the body resolves a type through either of those two namespaces. They are probably leftovers from earlier code that moved elsewhere. The sibling behaviour scripts share the same copied header block and hold the same kind of dead imports: CharacterController, LevelTimer, Generic.Helper and LevelActorConfig. I'm clearing those in the same pass rather than leaving one file inconsistent.

Removing a `using` is only safe if no identifier silently depended on it. That includes extension methods, and any name that was ambiguous between two namespaces and now binds differently. So for each file I'll search for extension calls and simple type names before deleting. The check afterward is a clean project compile with no new errors and unchanged behaviour. There is no runtime behaviour to test beyond that.